The new instance workspace view lists files from the game folder and from the modpack's imported copies. There is no way to jump from a listed file to its location on disk. Users want one action that opens the folder holding the file, or the folder itself, in the system file manager.

InternalCommands already has a launch command. It takes a Uri or a string, parses it as an absolute Uri, and hands it to the current window's Launcher. That covers links but not local folders. Pushing a raw file path through it would be fragile, and it could open the file itself rather than reveal where it lives. So I am adding a second command next to it. It turns the parameter into a string. If that string is an existing directory, it uses it as is. Otherwise it takes Path.GetDirectoryName, so a file path resolves to its parent folder. Then it calls Launcher.LaunchDirectoryInfoAsync from Avalonia.Platform.Storage.

Edge cases: the parameter can be null. A file's copy may exist on only one side; WorkspaceFileModel.FullPath probably picks whichever copy exists, so binding that should usually work. A path whose folder has gone away should do nothing. The final Directory.Exists check covers both null and missing folders, and the command also does nothing when there is no window. The workspace page's views probably still need to bind this command. A test should check that a file path resolves to its parent folder and that a missing path is ignored.